The gun shop entry shows or hides the Facebook-share object and the dummy object depending on whether a gun is locked, owned or equipped. Those references should be plain scene objects assigned in the inspector, and toggling them should keep working for every gun state.

Right now `LoadCurrentGun` reads `gunUnlocked` plus `gunIndx` and `currentGunSelected` from PlayerPrefs. It picks one of three branches: unlocked but not selected, not unlocked, or currently selected. In each branch it toggles `dummy` through `.gameObject.SetActive`, does the same for `fbshare` in the unlocked-not-selected and selected branches, and sets `equipText` to "Equip", "BUY" or "Equiped". Reaching through `.gameObject` only makes sense if those fields are component references. I want them treated as GameObjects, and with that typing the extra hop is redundant noise.

I'll call `SetActive` on `fbshare` and `dummy` directly and keep the existing null checks, so an unassigned reference is still skipped. The field declarations need a look. If they are currently some component type, they have to become GameObject, and every prefab or scene that assigns them must be reassigned, because Unity drops references whose type no longer matches. A test should pin each state. Unlocked and not selected should hide share, show dummy and show "Equip". Locked should hide dummy. Selected should hide share, show dummy and show "Equiped".